In MapItemManager's item spawn code, the random depth value is stored in a variable called `y` even though it becomes the Z coordinate of the item's position. The roll value is called `temp`. Both names mislead readers. Rename them so the code says what it does, with no change in behaviour.

Right now the spawn routine picks `x` from a small set of lanes, using `Random.Range(-2, 3) * 3`. It then draws `y` from `Random.Range(startPos, endPos)` and later builds `new Vector3(x, 0, y)`. So the value called `y` is really the forward/depth axis, while the actual Y stays at 0. Anyone reading it could assume items get a vertical offset. Separately, `temp` holds `Random.value`, and that value decides between diamond (at most 0.02), ammo (gated by `StageMaster.current.ammoSpawnRate` and `spawnAmmo`) and the other items. "temp" hides that it is a probability roll.

I'm only renaming locals: `y` becomes `z` and `temp` becomes `roll`. That means updating every read within the method, including the position assignment further down after the switch. Since these are method locals, nothing outside is affected, and comparisons, thresholds and ranges stay exactly as they are. A test would only need to confirm that spawned items still land at (x, 0, value in range) with the same drop odds.